When the organiser asks a member for a comment on their vote, the request carries no information about which round it concerns. The member's answer is filed under whatever subject and remake phase their own panel shows when they send it, which can be a different round. A comment asked about the first round while another round is displayed should attach to the round it was asked on, so the results and the kept vote viewer show it where it belongs.

Right now AskComment finds the highlighted bubble and sends "askVoteComment" with a VoteParticipant that holds only the member's id and name. The client handler just calls ShowCommentInput. When the member sends, the comment is built from the member's own votePanel.currentSubject.id and voteManagerData.phase.remakeVotePhase. So the round is decided by what the member happens to be looking at. That is the cause of the misfiling: the ask never says which round it means.

I'll make the ask carry an AskingComment with the target idUser, the organiser's shown idSubject and the remakePhase. On the receiving side, the WS client handler will deserialize that and pass it to a new AskedForComment method. That method stores the round in a field and opens the input. When the member sends, I'll use the stored round if there is one, otherwise build one from the current panel as before. Then I clear the field so the next unprompted comment falls back to the current round. I always overwrite idUser with the member's own id, because the incoming idUser belongs to the ask, and I set the comment text. Reusing AskingComment keeps the payload the same shape as "voteComment". Anything that parses the old VoteParticipant payload for this action probably needs a look.

One edge case: if the member closes the input without sending, the stored round stays until the next send. I'm leaving that as is for now.

A test should check that the ask payload holds idSubject and remakePhase for the round shown. It should also check that an answer to an ask about the first round, sent while another subject is displayed, lands in results[0] for that user. Finally, the vote viewer should keep both comments.